Two test suites each build their own "returning player" setup: finish the intro, reach a level on the map, save, relaunch. The copies have drifted. One hardcodes the XP and presses a single level-up panel. The other can't save mid-stage. One shared helper should cover any level and any saved state.

Today MapAndSocialTests.ReturningPlayer builds the play scene and marks the intro and the IntroSequence3/IntroRevive messages as seen. It then goes to the map and adds XP. The amount is 100 * level * (level - 1) / 2, the total needed to reach that level. It presses every LevelUpPanel's ok button, saves, and relaunches. MapTests carries nearly the same steps, but it adds a fixed 300 XP and presses only the one LevelUpPanel it finds. It also switches to a caller-given GameState before saving. I'll move one version into TestScene as ReturningPlayer(level, state). It keeps the level formula and the loop over all panels. Since it lives outside the test class, it has to use UnityEngine.Object.FindObjectsOfType instead of the test's All helper. It also keeps the state switch before the save.

Here I just delegate with GameState.Map. MapTests passes level 3. By the formula that is 300 XP, so its setup stays the same. A test should check that the relaunched player has the expected level and that no level-up panel is left open.